The two skipped-file event delegates, for a timeout and for a skip on request, call their FileInfo parameter "Exception", which misleads anyone reading the signatures or wiring up handlers. The parameter should have a name that says it is the file being skipped.

In the Obdalia.ArchiveTester.Core namespace, FileTestingSkippedDueToTimeoutEventHandler and FileTestingSkippedOnRequestEventHandler both take a System.IO.FileInfo and a ulong fileCount, but the FileInfo parameter is named Exception. That is probably a copy from ExceptionLoggedEventHandler, which does take an Exception. IntelliSense and any generated handler stubs therefore suggest the argument is an exception when it is a file. I'll rename the parameter to File. The name keeps the capitalised style of the neighbouring delegates (LogType, Path, Content), even though fileCount is lower case. I'm not changing the types, order or count, so the delegates stay compatible with existing handlers.

Renaming a delegate parameter only matters where callers pass it by name. That is rare for event invocations, but I still need to check that no invoker uses "Exception:" as a named argument. Handler methods keep their own parameter names, so nothing else has to change. A build is enough to confirm this; there is no behaviour to test.